The tray icon menu only offers "열기" (open) and "종료" (exit). A logged-in user has no way to sign out without quitting the app. Even then, auto-login signs them straight back in on the next start. Add a logout entry to the tray menu. It should clear the session and the saved auto-login, then return the user to the login screen.

Right now the tray context menu is built with two items: open, which calls ShowMainWindow, and exit, which calls Shutdown. I'll put a logout item between them. It calls a new handler that does nothing unless State.IsLogin is set. That keeps it harmless when the login screen is already up. The handler asks AuthClient from Telsavex.Core.API to drop the token. It then uses SecureSettings.Update to turn IsAutoLogin off and clear AutoLoginId, so the next launch doesn't skip the login screen. Finally it resets State.IsLogin and State.CurrentUserId.

For the window swap, I keep a reference to the current MainWindow, make a LoginWindow the new MainWindow, and show it before closing the old one. Doing it in that order means the app is never left with zero windows open. That matters if the shutdown mode probably ends the app when the last or main window closes, which still needs a look. A test should check that after logout the login state is false, the auto-login fields are cleared, and a LoginWindow is the active main window.